Placing an order, and saving a template message, both call the stored procedure meant for inserting users. So orders and template messages are not stored as intended. Each should go through its own insert procedure so that the rows land where they belong.

Two data-access methods in this file call DBHelper.ExecuteSPNoQuery with "UserInsert" as the procedure name. One builds order parameters such as @rebate and @is_transfer. The other builds message parameters such as @Type and @AddTime. That procedure name is almost certainly a copy-paste leftover from the user insert. The parameter sets clearly don't match a user record, so the call either fails or writes the wrong thing. The fix is to name the right procedure in each place: "OrderInsert" for the order and "TempleMsgInsert" for the template message. I keep that spelling and still need to check that a procedure exists in the database under exactly that name.

The message method reads the row back only when the returned count is at least 1. It will now depend on TempleMsgInsert reporting affected rows. If the procedure uses SET NOCOUNT ON, that check never passes, so the procedure definition needs a look.

I'm leaving the order parameters alone here, including @rebate and @is_transfer, which both take orderInfo.UserCouponId. That mapping looks odd and deserves a separate look.

A test should insert an order and a template message. It should then confirm each row appears in its own table and that no stray user row is created.